The story stage's result screen has no mission reward icon or value wired in, so they cannot be shown or hidden. A met mission should show its reward in its own tab. An unmet mission, for example under auto play, should leave that reward hidden.

This scene-building code already wires the success result UI on stage.resultSuccessUI: the judge text, the buff icons with their "value" children, and then the result animation. The mission reward tab and the icon and value inside it are never looked up. So the fields the result logic would use to show a met mission's reward stay unset. I look up the tab as a child of success with the Child<Image> helper, then its icon and value under the tab's transform. I don't fetch them straight from success because the tab is the thing that hides the pair. The name "missionReswardTab" looks misspelled, but it has to match the existing child and field name, so I keep it as it is.

The logic that activates the tab for a met mission probably lives elsewhere and still needs a look. The story play test under auto play should pin the edge case. Once txtRewardDen has text, missionRewardValue must never be active in the hierarchy, since auto play meets no mission. The test should also keep its existing checks on score and energy.